Decision role lookups return only the role's id and name, in both the single-role read by id and the read of all roles. Callers that need to know when a role was created or last edited cannot get it from these reads. Both reads should also return the creation date and last-edit date for each role.

Right now the two reader functions in TDecisionRoles build their SELECT with only [DecisionRoleId] and [DecisionRole]. One filters on @i_DecisionRoleId. The other reads the whole [DecisionRoles] table, with a tab between FROM and the table name. Any consumer of the ExclusiveDataReader therefore never sees the timestamp columns, even though the table probably has [LastEditDate] and [CreationDate]. The simplest fix is to list those two columns explicitly after the existing ones in both queries. I avoid SELECT * so the column order stays predictable for any code that reads by ordinal. Because the new columns come last, readers that use positions 0 and 1 keep working. I leave the tab in the all-rows query as it is, since it is only whitespace.

I still need to check that the columns exist in every database this runs against. I also need to check whether they can be NULL, so the code that maps the reader into objects handles DBNull before reading them as dates. That mapping code, and any other query on this table, probably needs updating too. A test should confirm that both the by-id and the all-rows reads return all four columns with the expected values.